The HDA code is hard to read because of redundant casts and bare numeric result codes. Examples are repeated (object[]) casts on Values, a literal 0x80004005 used as a failure code, and a stray duplicate using. Clean this up so intent reads clearly without changing any behaviour.

The aggregate list builder loops i from 0 while i < 20. Each pass adds an HdaAggregate built from (Aggregate)(Time_InState_00 + i), a name like "tTimeInState_3++" and a Russian description. Time_InState_00 is probably an Aggregate enum member. If so, adding an int already yields an Aggregate, and the explicit cast is just noise. It is the same kind of clutter I'm removing elsewhere: (object[]) casts on Values, which is probably already typed as object[], and the literal failure and success codes, which I'm giving named result constants. I'll drop the cast here rather than change the enum or the constructor, since the generated value stays the same.

I still need to check that Time_InState_00 really is of the enum type. If it is an int constant, removing the cast would change which overload binds or would fail to compile. This change leaves the loop bound and the names alone. A test should check that the generated aggregate ids and names are the same as before, for example that index 3 gives Time_InState_00 + 3 and "tTimeInState_3++".